When the player falls into a death trigger, a death is recorded again for every step he stays inside it, so the statistics count many deaths for a single fall. One fall should record exactly one death and set the fall-death state once.

Right now OnDeathTriggerEnter sends a FallDeathTrigger DeathVO to GameData.Instance.Statistics on every call. The comment assumes calls come only on trigger entry, but the trigger calls this on every step the player stays inside. Only the warning and the state assignment are guarded, by checking that the state is not already PlayerData.DEATH_FALL, so the statistic keeps growing while the state is set once. That guard is also too narrow. If the player is already dead in some other way, the state is not DEATH_FALL, so the check passes and his death state is replaced by DEATH_FALL.

I'll put the statistics call, the warning and the state change under one check on playerData.IsDead, which covers every death state. That gives one record per death, and an earlier death keeps its own state. The state read for the DeathVO is still data.State from before the change, so the record still holds the state he died in. A test should keep the player inside a death trigger for several steps and check two things: one death is recorded, and the state stays DEATH_FALL. It should also check that an earlier, different death is neither overwritten nor recorded twice.